The rank list test only checks that the pinned row for the current user appears. It never checks that the row hides again once the user's own row is back in its place. A regression there would show the user twice and go unnoticed, so the test should cover both directions.

The test builds the view with a hidden `Pinned` row set as `_curUserRankItem`, fills the list, and asserts that the pinned row turns active. The view probably decides this each frame by comparing where the user's list row sits against where the pinned row sits. The test's list does no layout, so every row stays at y 0, and that comparison is never set up on purpose. The existing assertion passes more by accident than by design. I will place the pinned row at y 100 before the view runs. That makes the user's row fall below the pinned row's place, so the pinned row should show.

To check hiding, I move the pinned row to y −100, which puts the user's row above its place. Then I advance the loop with `TestEnv.Run(0.05f)` so the view's update can react, and assert the pinned row is inactive. Moving the pinned row is simpler than repositioning the user's list row, because the test already holds a direct reference to it. The existing check on `EngineLoop.Errors` stays last, so it still covers the extra tick.